The lab result tests check that SaveResultEntry writes results and that analyser results, age categories and normal ranges work. Nothing checks that saved numeric results come back correctly when the result entry screen reloads a bill. If the read-back loses the unit, the normal range, the abnormal flag or the test order, a technician reopening a bill sees wrong or missing data. I want a test that saves two results for one bill, one normal and one high, reads the bill back, and checks every field the screen shows.

The test class's summary lists what each lab result method is checked for: the serial numbers the Rh and urine microscopy screens read ahead, UpdateLabResultFromInterface filling the unchecked TESTRESULT row, and GetAgeCategory with GetNormalRange. SaveResultEntry writes NormalValueResultEntryDTO rows, and GetNormalValueResult(bmc_slno) gives back a DataTable for the entry screen. No test covers the two together, so a broken join or a missing column in the read query would go unnoticed. I want one test that saves and then reads through the BLL, with no raw SQL checks, because that save-then-reopen path is what the screen uses.

The read query probably joins several tables to build the header and the test rows: the bill, salutation, doctor, hospital, test description and group, and sample collection. I don't know its exact joins yet. I'll go through GetNormalValueResult, but for now I'll seed every table that looks involved and empty them first with TestDb.Empty. The interpretation tables and applog go in that list too, since saving may write there or read from them. That means the multihospital '01' row, billmast B1 with pt_no, sa_code MR, do_code D001 and mh_code '01', the salutation and doctor rows, progroup BIO, and prodescription UREA and CRT with pdc_reptype 'N'. If the query filters on prodescription_multi rows for the hospital, both tests need a row there for '01' as well.

SaveResultEntry probably updates TESTRESULT rows that already exist rather than inserting new ones, the same way the analyser path fills an unchecked row. So I seed two testresult rows under profile RFT with sub-codes UREA and CRT, hospital '01', group BIO, and tgn_no 1 and 2. The tgn_no order should decide the order the rows come back in, and the assertion depends on that, which is why I give them in sequence.

For the values I pick UREA 28 mg/dL with range 15–40, flag N, and CRT 1.8 mg/dL with range 0.6–1.2, flag Y. The fractional creatinine value checks that decimals survive the round trip. Ranges stored as strings and read back as numbers check any type conversion. The Y flag on the high value checks that TSC_ABNORMAL is stored as given and not recalculated or dropped. A small lambda builds each DTO with the shared fields: bill, count, profile, unit, entered 'Y', user ADMN, hospital '01'.

For the assertion I turn each row into one string: sub-code, result, units, from and to range, and flag. Numbers go through CDec so that trailing zeros from the database's numeric scale do not change the text. Comparing the whole ordered array pins the order, the values and the row count all at once, so a duplicate row from a bad join would also fail the test. If some join turns out to multiply rows, I'll fix the seed data rather than loosen the assertion.

Last, I'll add a line to the class summary saying GetNormalValueResult reads results saved by SaveResultEntry back for the result entry screen. That keeps the summary a complete list of what this class covers.